When an update to a PrepaidDuration comes from a user other than its creator, the config lookup for that user can return an empty list instead of null. An empty result is treated as if a config entry exists, so the follow-up user-data check is skipped. That decision should depend on whether the lookup actually found anything.

Right now, when UpdatedBy differs from CreatedBy, I call DTO.Config with the updater's id and only go into the user-data branch when the result is null. DTO.Config probably returns an empty list when nothing matches, not null. That means the null check almost never fires, and the creator lookup through DTO.UserData, with its IsActive and IsDeleted test, gets bypassed. The fix is to treat null and Count == 0 the same way: either one means no config entry. The same null-only pattern appears across many other model update methods, some checking `== null` and some `!= null`. Each one needs the matching form, `== null || Count == 0` or `!= null && Count > 0`. I keep each branch's meaning and don't change DTO.Config itself, since callers may depend on null. A test should cover three lookup results: null, an empty list and a non-empty list. It should confirm that the user-data path runs for the first two and is skipped for the third.